When an error occurs in the boat property tax form, the error-report dialog appears and the form is disposed, but the code keeps running on the disposed form. Deleting a boat row can then still run the refund calculation. After a failure, the form should stop cleanly.

In the catch block around line 621, the form shows the draveLia error dialog with the exception message and calls this.Dispose(). It does not leave the method, so execution continues to ReloadBoatSummary() on a form that has already been disposed. The delete path has a similar problem. It runs the delete query against ky_form_boat, calls ReloadBoatSummary(), and then calls CalculateRefundMeter() without checking anything. If the reload failed and disposed the form, the refund calculation still touches controls that are gone, which probably raises a second exception.

My fix is to return right after Dispose() in that catch block, and to record in a form-level boolean, mblnIsExceptionThrown, that an exception occurred. The delete path then calls CalculateRefundMeter() only when that flag is false. I prefer the flag to wrapping the calculation in another try/catch, because that would just hide the second error. I still need to confirm that the field is declared and starts as false. I also need to check whether ReloadBoatSummary's own error handling sets the flag, since the guard only helps if it does. A test should force ReloadBoatSummary to fail during a delete and check that only one error dialog appears and that the refund calculation does not run.